The code has several misspelled identifiers. In the layout code for the base settings panel, the local holding a third of the group box width is called "BaseTatalConfigGroupBoxWeight", with its partner "BaseTatalConfigGroupBoxHeight". Elsewhere there are a "CanelUpdateButton" on the update dialog, a "Notice_Entrace" method, and a local named "conent". These typos make the code harder to read and search, and "Weight" is plainly meant as "Width". Please correct the spellings across the project. Nothing should change in behaviour or layout.

In this layout block, the width of BaseTotalConfigGroupBox is divided by three, which rounds down. That value goes into a local spelled BaseTatalConfigGroupBoxWeight, and the box's height goes into BaseTatalConfigGroupBoxHeight. The pair then sizes ConfigGroupBox1, ConfigGroupBox2 and ConfigGroupBox3, which sit side by side with a one-pixel gap between each. The width local also sets the width of BaseConfigBtnGroupBox, whose height is fixed at 200. Nothing is broken at runtime. The trouble is only the names. "Tatal" is a slip for "Total", and "Weight" describes the wrong quantity, because the value is a width. A reader has to check the right-hand side to learn what the variable holds. Someone searching for "Total" or "Width" misses it.

I am renaming the two locals to BaseTotalConfigGroupBoxWidth and BaseTotalConfigGroupBoxHeight, so they match the control they are taken from. I am keeping the locals rather than inlining this.BaseTotalConfigGroupBox.Width / 3 at every use. The locals ensure the division happens once, so every column gets exactly the same width, and the existing comment about rounding down describes that single value. The right-hand sides and every Size and Location stay exactly as they are. The only edits are the two declarations and their seven uses.

The same cleanup covers other files. CanelUpdateButton becomes CancelUpdateButton in the designer code. That includes the field, the Name string, the Controls.Add call and the event wiring. In the form code it covers the layout lines, the Enabled toggles and the CanelUpdateButton_Click handler, which becomes CancelUpdateButton_Click. The handler rename has to match the designer's EventHandler hookup, or the build fails. Notice_Entrace becomes Notice_Entrance, and its caller in the version-check code changes with it. The local "conent" in GetFrontText becomes "content". Because these are public or designer-bound names, I still need to search the whole project, including any resource files, for leftover references to the old spellings.

There is no behaviour to test beyond what already exists. The main check is that the project compiles with no remaining references to the old names. After that, the base settings panel should still show three equal columns at a third of the container width each, plus the button strip at height 200. The update dialog should still close when the "暂不更新" button is clicked, and the notice should still reach the main form through Notice_Entrance.